When a link inside a presentation points to another presentation, the viewer closes the current presentation's statistics and its presentation meeting before it checks whether the target exists on the device. If the target folder is missing, the link does nothing, yet the statistics of what was shown are already closed. If loading fails, the viewer jumps to the files screen without the usual viewer exit. The current presentation should stay open with its meeting when the target is absent. A failed load should leave the viewer the same way closing it does, so the meeting records what was actually shown.

Today the link handler reads the result, then immediately takes the PresentationStatisticsHandler from the SlideManager. It calls ClosePresentationStatistics with the furthest-visited slide, the current slide duration and the presentation duration, and awaits ClosePresentationMeeting. Only after that does it loop over qualities 1 down to 0, looking for an existing folder, and call Common.SetCurrentPresentation for each one it finds. When nothing exists it returns, but the presentation the user is still looking at no longer has an open meeting. The ordering is the cause.

My fix is to reorder, not to add a rollback. The loop only records the found path in a local, and the existence check returns before any statistic is touched. Only after a path is found do I close the statistics and the meeting, and then call SetCurrentPresentation once with that path. A side effect is that SetCurrentPresentation is now called once instead of once per existing quality. It gets the path of the last match, quality 0 if both exist, which is the same final state the old loop left. Reopening the meeting after an early close would be more fragile than simply not closing it.

The other path is the ScreenFader callback that logs "does not exists". It currently loads the FilesScreen scene directly, which skips whatever the normal viewer close does. I route it through CalraToApplicationManager.ExitViewer with the same three handler values, so leaving here matches the regular close. I still need to confirm that the handler is still valid at that point, and that ExitViewer does not expect a meeting that was already closed. The sibling link handler in the presentation controls has the same ordering and the same direct scene load, so it gets the identical treatment.

A test should run a presentation, delete the target presentation's folder, and click links from two different slides (one asset-bundle link and one slide link). It should then assert that the viewer is gone and the files view is shown, and that no presentation meeting is active afterwards. Finally it should close the customer meeting and check that it contains one presentation meeting per visit, both with the content id of the presentation that was shown.